When one of the "test yourself" sheets is made with testing turned on, every answer box comes pre-filled, as intended. The trouble is that the testing state then persists. Any sheet generated afterwards, even an ordinary one, also comes out with all its answers filled in. Only row 0 should be pre-filled in a normal sheet. A testing sheet should affect only itself, so that later sheets for learners or in tests behave as if testing had never been asked for.

Several generators in this class follow the same pattern: TestStandardForm, TestExpandingForm, TestIsPerfectRoot, TestCubeRoot, TestSquareeRoot, and one more. Each builds its values, sets the static bForTesting from its IsTesting argument, and returns the result of GenerateMatrixForLCMAndHCF or GenerateMatrixIsNumberPerfect. bForTesting is static and nothing ever sets it back. After one call with IsTesting true, every later render that does not set the flag first fills all answer boxes. That includes the render for TestLCM, which probably never touches the flag at all. Generators that assign the flag from their argument recover on their next call. Any path that relies on the default does not.

The simplest scoped fix is to capture the rendered sheet in a local, reset bForTesting to false, and then return it. I considered two alternatives. One is to pass the flag as a parameter into the matrix renderers, which would touch their signatures and every caller. The other is to have each generator clear the flag on entry, but that leaves the value stale between calls and depends on every generator remembering to do it. Resetting right after rendering keeps the flag's life confined to one sheet. I'll apply it to every place that sets bForTesting before rendering, and update the comment that explains when the flag is set. A try/finally would also cover exceptions from the renderer. That may be worth considering, but a plain reset matches how the rest of the file is written. I should still check that no other generator sets the flag without resetting it.

A test should make a testing sheet with TestStandardForm(3, true) and check that all 11 answers are filled, counting the value =" occurrences. Right after that, it should make an ordinary sheet such as TestLCM() and assert that exactly one value is filled, the row 0 one.